Dragging on a blueprint item group doesn't scroll its list, because the drag handler never gets the configured scroll view. If the drag component is missing, the recipe isn't shown at all. The scroll view should be hooked up whenever one is configured, and a missing drag component should only be reported.

Right now the binding method checks `m_cScrollView == null` and only then looks up the `UIDragScrollView`. The condition is inverted. When a scroll view is configured, the drag component is never wired. When none is configured, the code assigns null to `cDSV.scrollView`. Worse, when the component is missing it logs an error and returns. That skips `ResetAll()` and the assignment of `m_cCraftInfo`, so the item keeps showing the previous recipe.

I'll flip the check to `!= null`. Inside it, the missing-component case logs and falls through, and the assignment moves into an else branch. A missing drag component is a setup issue, not a reason to refuse to display the recipe. With no scroll view configured, the block is skipped silently, which seems right. The comment about early returns needs to become singular, since only the null `_cCraftInfo` return remains.

Tests should pin down three things. With a scroll view set and the component present, `cDSV.scrollView` equals `m_cScrollView`. With the component absent, an error is logged but `m_cCraftInfo` still updates. A null craft info still leaves everything untouched.